In LoadNewCarLevelCommand's HandlePressed, the level name is built in a local called only `text`, which hides what the value is for. Give it a descriptive name so the name-building and the loading read clearly. Behaviour, including the logged message and the resulting level name, must not change.

HandlePressed maps CurrencyMenus.vehicleType through enumToActualOrder into a level number. A mapped value becomes value times five plus one, and an unmapped type falls back to 1. It then builds a string that starts as "level" and pads single digits with a leading "0", so 1 gives "level01" and 26 gives "level26". It logs "trying to load " plus that string, assigns it to GameSettings.Instance.levelSettings.LevelName, and calls base.HandlePressed. The string lives in a local named `text`, which says nothing about its role. I'll rename it to newLevelName, since it is the level name about to be set.

This is a rename only. The padding condition (levelNumber >= 10), the concatenations, the log text and the assignment stay exactly as they are, and the variable is local, so nothing outside the method is affected. A test, if one is wanted, should check that LevelName is "level01" for an unmapped vehicle type and "level26" when the type maps to 5.